The play tests set slider and input field values by reaching into GameObject.Find and GetComponent themselves. Some then add an ad-hoc wait before asserting, and others do not. Losing all three lives is spelled out as the same robot-and-wait sequence in several places. I want these actions expressed once in the shared test helper, so the tests read as player actions and stay consistent when timing changes.

Today the job tests and the rule tests build UI input by hand. To change a volume slider, they find the object, get its Slider, assign the value, and sometimes call Play.Wait(0.02f) so the listener runs before the assert. The effect-volume assignment has no wait at all. Quiz answers do the same with InputField.text, either inline or through a private Answer helper. Dying is three Play.Robot calls separated by Play.Wait(0.6f), and the last one is followed by a 0.02f wait. That sequence is copied in a JobTests test and in a private Die helper in StageEndRuleTests. I think the duplication and the uneven waiting are the real problem.

I'll give Play two Set overloads, one for a float on a Slider and one for a string on an InputField. Each runs one engine frame afterwards, the way other Play actions do, so every caller gets the same settling. I'll also move the trailing Wait(0.02f) into Robot itself, so one hit already lets the frame register. LoseAllLives then becomes Robot, Wait(0.6f), Robot, Wait(0.6f), Robot, plus one extra Wait(0.02f) for the frame that sees no life left. Folding the wait into Robot changes timing for any other Robot callers, so those still need a look. For the quiz, I prefer keeping Set and Click("Submit") as separate calls over a combined answer helper, because typing and submitting are distinct player steps. The tests should still pin down the volume, the mixer value of -30, zero lives, the high score and the quiz counts.